Bindings never show real data. When a binding first runs, the target receives the default value of its type instead of the value read from the source along the property path. An empty path should give the data context itself. Also, a source whose property paths differ gets its PropertyChanged handler attached more than once, so change notifications fire repeatedly. Bound values should appear correctly, and each notification should be handled once.

Right now the reader action just calls writeProperty(default!), so the initial push ignores the source and the converter entirely. I want it to read the value with GetValueFromPropertyPath when Source has entries, and to fall back to the dataContext itself when the path is empty. It should pass the result through dataConverter.Convert with dataConverterParameter and the current culture, then coerce it to T. Coercion has to handle three cases. A value already of type T goes through as is. A null gives default. Anything else goes through Convert.ChangeType using the underlying type for Nullable<T> and the invariant culture. Things like int to double or string to numeric bindings then work, while a type that cannot convert still throws. I need to confirm that dataConverter is never null at that point, since I use the null-forgiving operator.

On registration, the current check subscribes OnPropertyChanged once per distinct PropertyPath on a source. Since OnPropertyChanged serves every binding of that source, two different paths attach it twice and every binding is processed twice. Subscribing only when the source is first added to BindingTable fixes that. The unsubscribe logic probably needs a look so it detaches only when the source's list empties. Tests should cover an empty path yielding the data context, a converted numeric value, a null source value giving default, and one handler invocation per change with two different paths.